When the provider gives no usable expiry for an account (for example null, as with unlimited accounts), the app shows today's date as the expiry. That makes an unlimited account look as if it expires today. In the video player, an expiry text the culture can't read as a date throws, so the hidden tabs and buttons never come back. Accounts whose expiry has already passed also show in white instead of the red warning colour. The expiry should show as empty when it is unknown, the player should recover, and past dates should be flagged.

Right now the user_info parsing sets AccountExpireDate by trying long.TryParse on "exp_date". If that fails, it falls back to DateTime.Today.ToShortDateString(), so a null or missing expiry turns into today's date. I'll return an empty string in that case and format only a real Unix timestamp. An empty value is honest, and callers can check for it. The catch is the video player page. It calls DateTime.Parse on AccBlock.Text, and with empty text that throws, so the tabs and buttons hidden earlier in the method stay hidden. I'll switch to DateTime.TryParse. On failure expDate becomes the earliest DateTime and the method keeps going. I'll also drop Math.Abs from the month distance. An expiry two months past currently gives 2 and stays white. Without Abs it is -2 and falls under the "<= 1" red threshold, as a past expiry should. I'll rewrite the comments to match. The empty-text case also gives a very negative distance, so I still need to check what colour AccBlock gets for an unlimited account.

For the test, the fake player_api response for the "gone" user should send "exp_date" as null rather than a quoted timestamp. The assertion then checks StillThere and AccountExpireDate together as (false, ""). That pins down that an unparseable expiry gives an empty string, not today's date.